When a SearchableDropdown has no prefab assigned, it builds its UI in code. That path currently fails: the placeholder is never created, and the canvas group is missing too. Setting the placeholder's hidden alpha then hits a null reference. The no-prefab setup should produce a working dropdown with a fading placeholder.

When `_dropdownButton` is null, the code prints that it is not initialized with a prefab. It then builds the dropdown in code: a button image, an `_inputField` instantiated from the UiContainer's InputFieldTmp with its Image destroyed, and an arrow. Right after the input field it sets `_placeholderFader.HiddenAlpha = .8f`. In this branch `_placeholder` and `_placeholderFader` are probably only ever set by the prefab, so that line throws a null reference. `_canvasGroup` is probably likewise only supplied by the prefab and stays null, which would break anything that fades the whole control.

I'll fill the gaps inside this fallback branch. `_canvasGroup` comes from `EnsureComponent<CanvasGroup>` on the gameObject. The placeholder is instantiated from UiContainer's LabeledSymbolPrefab under the dropdown button and stretched to fill it. Its fader comes from `EnsureComponent<FadeableElement>`. I use EnsureComponent rather than AddComponent so that a prefab which already carries these components doesn't get duplicates.

The placeholder must exist before the HiddenAlpha line runs. It also has to sit under the button, beside the input field, so it overlays the input area. I still need to check that LabeledSymbolPrefab exposes `RectTr` as a property, and that nothing later in this branch overwrites these fields.

A test should create the dropdown without a prefab and check three things: no exception is thrown, `_placeholder`, `_placeholderFader` and `_canvasGroup` are all non-null, and the fader's HiddenAlpha is 0.8.